The sandbox Allegro client (serviceService in Allemex.Odpady.AllegroSandBox) does not build. Its partial class parts repeat the same class-level attributes, and it lacks the SOAP structure types it uses. It should compile and use the same structure types as the production client, so the two stay consistent.

serviceService in the sandbox namespace is spread over several partial files. Each part repeats GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name "serviceBinding" and Namespace "urn:SandboxWebApi". Attributes on partial declarations merge, and all of these but WebServiceBindingAttribute do not allow multiple use, so the compiler reports duplicates. I drop them from this part and the others. They should stay on exactly one part, because the WebServiceBinding namespace controls how the client serialises. I still need to check that one part keeps them. The methods also refer to types such as FieldsValue and ItemInfoStruct. Rather than copy every structure into the sandbox namespace, I add a using for Allemex.Allegro.pl.allegro.webapi, where one copy serves both clients.

These shared structures carry no XmlType namespace, so each client probably writes them in its own binding's namespace. That is why the single binding attribute matters. The stub methods with out parameters (doGetFreeDeliveryAmount, doGetItemFields, doGetItemsInfo and others) must assign them, or the build fails again. A test should confirm that the project compiles and that a sandbox request is written under urn:SandboxWebApi.